When the Britetec screen dialog fails while it is open, the error is silently swallowed on its background thread and nothing is recorded, which leaves support blind to the problem. Such failures should be logged. The caller must still wait until the dialog closes.

Right now the method starts a new Thread, sets its apartment to STA, and calls Start and then Join, so the caller blocks until the dialog closes. Inside the thread, a ThreadScopedLifestyle scope is opened on IOC.Kernel.Container, IBritetecScreen is resolved, and ShowDialog is called. Everything in the thread sits in a bare catch whose comment says it is "ignored". Any exception from resolving or showing the screen therefore disappears. The outer try/catch cannot see it either, because the exception stays on the other thread.

Rather than add logging to this handwritten thread, I'll pass the work to RentaLia.Interfaces.Utilities.ThreadGuard.RunSta. As I understand it, that helper runs the action on an STA thread, waits for it to finish, and logs failures. I still need to check that it really joins and logs, and whether it rethrows into the surrounding catch. I'll keep the scope and the ShowDialog call inside the lambda so container resolution works as before. A test should make ShowDialog throw and check three things: the failure is logged, the caller returns only after the action ends, and the scope is disposed.